In the headless player, an inspector's image or video field (a view state's thumbnail, an alert's video) has no popup to open and show its content whole. The player's canvas should register a media viewer popup alongside the colour picker and opacity slider popups.

This setup already wires popups onto the canvas. It inserts the colour picker field before the last of the task inspector's field views, then registers the colour picker popup factory and the hierarchy's opacity slider popup with the PopupFactory and Popup helpers. In the same piece of work, the inspector's field templates gain image and video field views. Those fields open a media viewer to show their content at full size, but no factory for that popup is registered. I expect that leaves them with nothing to resolve when clicked, though I still need to check how a field looks up its popup.

The fix is to register the media viewer popup the same way as its neighbours: a MediaViewerFactory on a "MediaViewerPopup" object, using the "MediaViewer" prefab. I keep this next to the colour picker popup and reuse the existing helpers instead of building a separate path. A test should open an image or a video field in the inspector and confirm that a MediaViewer appears.